Scene changes in the championship flow use bare build indices: 5 for the battle and 1 for the main menu. Other managers do the same. If the build order ever changes, these jumps quietly land on the wrong scene. Scene loads should name their destination so they stay correct and readable.

Right now LoadBattleLevel calls Application.LoadLevel(5) once the fade has played for 2.1 s. In pressedBack, stepping back to Scene.eBack calls Application.LoadLevel(1). The comments talk about "level 5" and "level 1" as if those numbers meant something. The scene order is already defined in the GameManager.Escenas enum, and the existing comments refer to that order ("Escenas order"). So I'll cast (int)GameManager.Escenas.Battle and (int)GameManager.Escenas.MainMenu rather than add another set of constants or switch to loading by scene name. This keeps LoadLevel taking an int, so behaviour is unchanged as long as the enum values match the build settings. I'll also reword the comments so they name the scene rather than the number.

The same literals appear in SelectionManager, ResultManager, OptionManager, InAppManager, BotonPopUp, LevelManager (6 → Results) and BotonMenu's loadedLevel checks, so I'll change them all together. A test should check that each Escenas value matches the build index of its scene, and that Back from the enemy screen still reaches the main menu.